The viewer's error-handling code no longer builds against the shared global viewer state. The members that hold the main frame, the status-bar dispatch target and the UI thread id have new names, and the helper types behind those unclear class names are now reached through readable local aliases, as other modules already do. This code should compile again with no change in behaviour. The frame stays weakly held and may be null, exception messages fall back to an empty string, and the first frame's UI thread is still the one recorded.

Every place in this error module that needs the main frame asks OZCViewerGlobal.GetInstance() for its `_refFrame` weak reference. If that reference is null, or its Target is gone, the result is null. These places are getFrame, GetExceptionMsg, the message builder that snapshots the frame before calling InvokeUI, the builder that returns "" when there is no frame or viewer resource, and OZNotify. setFrame replaces the weak reference every time. Only on the first call does it create the status-bar TextBlock and record the frame's `_threadID` as the status thread id.

The global singleton now names these members by role. The frame reference is `weakReference`. The TextBlock, which is really used as a target for dispatching onto the UI thread, is `dispatcherTarget`. The recorded thread is `uiThreadId`. This file still uses the old names, so it stops compiling. Alongside this, the project is moving to file-local using aliases for the helper classes whose names are unclear, such as zyuZ and zYuZ. Other files declare CStringUtil, JavaString and DebugTrace for zyuZ, zYuZ and COZSystemError. This file needs its own aliases: JString for zYuZ, OZCUtil for zyuZ and OZCLog for COZSystemError. The body of the file probably refers to those helpers by these names, and I still need to confirm that every alias matches a use here.

The code invites a tidier approach: getFrame already holds the null-check-and-cast, so every other site could just call it. I'm keeping this change a pure rename. Each site keeps its inline expression with only the member names swapped, so the edit can be reviewed mechanically next to the same work in other files. Routing through getFrame would behave the same, but it belongs in a separate cleanup. I'm also not adding properties with the old names to OZCViewerGlobal as a compatibility layer. That would leave two names for one field and hide leftover references.

The behaviour the comments promise must survive exactly:
- getFrame returns null both before setFrame and after the frame is collected.
- GetExceptionMsg returns "" rather than null when there is no live frame.
- setFrame swaps the weak reference on every call, but creates the dispatch TextBlock and captures the thread id only when `dispatcherTarget` is still null. A later frame on a different thread therefore does not move the recorded UI thread.
- The UI lambda keeps using the frame read on the caller's thread, even if the weak reference is cleared in the meantime.
- OZNotify's server-API branch still appends to the shared error buffer.

A rename changes none of these, but I'll reread each condition against the new names, especially the `dispatcherTarget == null` guard.

Beyond this file, anything else that reads `_refFrame`, `_statusBar` or `_statusThreadID` has to move to the new names. The dispatch path behind InvokeUI is probably one of them, so I'll search the whole project for the old identifiers instead of trusting a build of one file. The declarations on OZCViewerGlobal itself also need checking to confirm the new names and types.

For tests, the build itself is the first check. Beyond that:
- getFrame returns null before setFrame and returns the frame after it.
- A second setFrame with a frame from a different thread replaces the frame but leaves `uiThreadId` and the `dispatcherTarget` instance unchanged.
- GetExceptionMsg returns "" when no frame has been set.
- The message builder returns "" when the frame has no viewer resource.